The local variable that holds the vertical coordinate, read while loading saved alarm group records in AlarmManager, is misspelled `verical`. The typo makes the code harder to read and search. It should be spelled correctly, and loading must behave exactly as before.

While parsing a record, the loader reads a group id, an area, a device, two shorts called `horizon` and `verical`, then an analyze count and an alarm-operate value. It skips the record if any numeric parse fails. It passes all of these values except the alarm-operate value into the `EventArgsAlarmGroupInfo` constructor. The misspelled name is purely a local identifier. It is declared once, filled by `short.TryParse`, and handed to the constructor, so renaming it to `vertical` in those three places is enough.

Because the variable is local, nothing outside this method depends on its name, and no other file has to change. I am not renaming the `horizon` partner or any constructor parameters; that would spread the edit beyond a typo fix. The parse order, the `continue` on failure and the constructor arguments stay the same. A test that loads a valid record and checks the vertical value on the resulting group info should behave as it did before the rename.